The random forest training and loading code uses misleading names for its optional PCR step. The sign of the C parameter is called a "class" flag, the R value is called a cluster count when it is the number of PCR components, and a vector that is always null is carried around as if it held a best result. Readers of this code, and of the matching boosted-tree code, get the wrong idea of what these settings do. I want names and comments that describe what actually happens, with no change to behaviour, to model file names or to saved models.

Right now, when the forest trains with a nonzero C, it turns the sign of C into a boolean called isClass. It builds a PCR Model from |C| and (int)R and hands that boolean to Utils.initParamPCRAndData. A local bestVec is declared, set to null in the training branch, and passed as the last Model argument both for the PCR model and for every sub-tree model. On load, the text between 'C' and 'R' in the model file name is parsed into a double also called isClass. The text after 'R', minus ".txt", is parsed into clusterCount. These two values then rebuild the "PCRParam#...D<count>W<abs>ScaleMean0STD1.txt" name, and Math.Sign(isClass) gives the pcrFlag for the RandomForest constructor.

None of this is about classes or clusters. The boolean decides whether PCR keeps the original data, so it is better named useOriginal. The boosted-tree code makes the same choice from the sign of W, and I am renaming its flag to useOriginal too, so the two call sites read alike. R feeds the PCR model's component-count slot and shows up as D in the PCR file name, so numOfComp fits. On the loading side the parsed value is not a boolean at all. It is the signed PCR setting: zero means no PCR, its magnitude goes into the file name, and its sign is the flag. So pcrSetting is more accurate than reusing useOriginal. bestVec never holds anything but null, so passing null directly says that honestly. It also removes a variable that suggests some search result is being threaded through.

I am keeping this to renames and comment updates instead of reshaping the parsing. The comments already warn that the split on 'C' and 'R' breaks if the train file name contains those letters. Fixing that would change which file names load, and that belongs in a separate change. Here every string that reaches disk or gets parsed back has to stay byte-for-byte the same. That covers the "RandomForest2#" model name, the PCR parameter name built from numOfComp and Math.Abs(pcrSetting), and the Math.Sign value given to the constructor.

Dropping bestVec has one edge to check. It is declared before the file-exists test but only assigned inside the training branch. I need to confirm there are no further uses of bestVec in the method, for example in the branch that loads an existing file. If there are none, replacing each use with a literal null is equivalent. I also want the renamed comments to keep stating the mechanics correctly: a nonzero C enables projection, R is truncated to int, and ".txt" is four characters.

Other files are getting similar cleanup. The boosted tree gets intercept instead of intersection and loses its unused obsByTree. PCR's scaling locals become mins and maxs instead of skews and kurts. The regression tree gets descriptive names for the parameter subset and child sizes. The boosted-tree comment about the "W…R" segment should also say component count rather than depth. I will look at the Utils.initParamPCRAndData signature and update its parameter name if it still uses an older name, so the meaning matches at both ends.

Since behaviour should not change, a test should check that nothing observable moved. It should train forests with C positive, negative and zero on a small file whose name avoids 'C' and 'R', and check that the model file name and the PCR parameter file name are identical to before. It should then reload each model through the loader and confirm that the pcrFlag equals the sign of C, that a PCR object is attached only when C is nonzero, and that predictions match those of the freshly trained forest.